The option scene's setup code and its SetButton and notice-label helpers use numbered local names like pN_Button, pN_Button2 and pN_Button3 for button references. These names say nothing about what each variable holds. pN_Button3 in particular holds a notification switch first and is later reused for the debug-mode buttons, which makes the code hard to follow and risky to edit. Please give these locals descriptive names that match the t-prefixed style already used nearby, such as tTopY and tOnOffText. Behaviour, layout and the public surface must stay exactly as they are.

The scene setup in PN_Scene_1500_Option builds the Transfer and DownLoad dialog buttons, then four notice switches, then two debug buttons on development or staging servers. It uses three button locals. pN_Button is reused for both dialog buttons and then for noticeButton[1] and noticeButton[3]. pN_Button2 holds only noticeButton[0]. pN_Button3 holds noticeButton[2], and inside the server check it is reassigned to the DebugMode button and then to the Push Debug button. SetButton and the notice label helper also call their single local pN_Button. The rest of the file already uses names like tTopY, tRowSpacing, tIndex and tEnable, so these numbered names stand out and hide intent.

The real problem is readability, not behaviour. Someone reading the debug block sees pN_Button3 and has to scroll back to learn it was once a notification switch. The numeric suffixes don't say which pair or role a variable belongs to.

I'll rename rather than restructure. The general scratch reference becomes tButton, in the setup method, in SetButton and in the label helper. pN_Button2 becomes tNoticeButton. pN_Button3 becomes tSwitchOrDebugButton, which names its two jobs honestly. I also considered splitting that variable into two, one for the switch and one for the debug buttons, or declaring a new local per button. That would read better, but it changes the variable structure and goes beyond a pure rename. A straight rename keeps every assignment, call and order of operations the same, so the risk of changing the UI is essentially zero. The reuse of one variable across roles stays as it is; the new name at least makes it visible.

Edge cases are few because this is a rename. I have to make sure every use of each old name in its scope is updated, or the code won't compile. In the setup method, pN_Button is declared at the dialog buttons and reassigned in the notice section, so tButton must carry through both. The same goes for pN_Button3 across the server-check block. The new names must not clash with existing locals in those methods. The names tButton, tNoticeButton and tSwitchOrDebugButton don't appear among the other locals in the setup method, the SetButton helper or the label helper, but I'll confirm that when compiling. The fields noticeButton, debugButton and debugButton2 keep their names, and they still get the same objects, so the ClickNotice handler, ChangeDebugMode and ChangePushDebug still see what they expect.

Nothing else has to change. The locals are method-scoped, so no other file can refer to them. The existing comments about the noticeButton pair layout and the slider volume order still hold word for word. The string identifiers "Transfer" and "DownLoad" stay as they are, since OnClick probably dispatches on them.

A test can only confirm that nothing moved. After building the scene, noticeButton[0] through [3] should sit at the same positions with the same on/off textures for each notice[] state. The two dialog buttons should keep the names and identities "Transfer" and "DownLoad". On development or staging servers, debugButton and debugButton2 should be the DebugMode and Push Debug buttons at their top-left positions. The notice label helper should still set "ON" on even indices and "OFF" on odd ones, with the same enabled and disabled colours.